The walking controller has two local variables whose names make the code hard to read. The horizontal velocity used for mid-air control has an unclear name. The capsule-cast radius in the ground check is spelled "raduius". I want these renamed to clear, correctly spelled names so that anyone reading the movement and grounding logic can tell at once what each value is. Behaviour must not change at all: jumping, air control and ground detection should work exactly as they do now. This is part of a wider readability cleanup across the project.

In the mid-air branch, when `controlWhenMidAir` and `isJumpByForce` are both set, the controller copies `playerRigidbody.velocity` into a local called `frontian`. It zeroes the y component and divides the squared magnitude by the squared `RUN_SPEED` to get `currentSpeed`. That local is plainly the horizontal velocity, so `horizontalVelocity` is the honest name, and it matches the comment just below about squared horizontal speed. In the grounding check, the capsule-cast radius starts from `sphereColliderRadius`. It is scaled by `localScale.y` only in the non-vertical case and then passed to `Physics.CapsuleCast`. The local holding it is spelled `raduius`, which is a typo for `radius`.

Both are locals confined to their methods, so renaming them is purely mechanical. I only need to update every use inside each scope: the copy, the y assignment and the sqrMagnitude read for the velocity, and the declaration, the conditional multiply and the CapsuleCast argument for the radius. I am not touching the odd `currentSpeed != -0.2f` check or the vertical/horizontal branching, because changing logic would defeat the purpose of a no-behaviour-change rename. The related cleanup elsewhere, such as renaming `single` to `startDuration` and removing empty constructors, follows the same spirit, and I am keeping each edit equally narrow.

There are no edge cases beyond making sure no use of the old names is missed; the compiler will catch any stragglers. I do not expect existing tests to cover this, so the useful check is that the project builds. A regression test, if one is wanted, would pin down that grounding returns the same result for vertical and horizontal capsule settings at non-unit scale, and that mid-air force stays the same for a given horizontal speed.